The snake's first body segment always sits on the same cell as the head. As a result, the visible snake is one cell shorter than its real length, and the rest of the body trails one step behind. Each segment should instead occupy the cell the segment ahead of it just left, so the snake draws and collides at its true length.

The head moves first. The loop then walks from govde down to 1, copying yilan[i-1]'s Left and Top into yilan[i]. By then yilan[0] already holds the new position, so segment 1 lands on the head, and segment 2 gets the head's previous cell. The collision check starts at 2 precisely because segment 1 always overlaps the head, which means one segment is effectively wasted. Rather than moving the head after the shift, I keep the current order and, only for i == 1, subtract carpanx * 30 and carpany * 30 to recover the head's pre-step cell. This needs carpanx and carpany to still describe this tick's step, which I should confirm against the key handling. The self-collision loop can stay starting at 2, but its comment needs rewording, since segment 1 now holds the vacated cell.

The existing game-over test probably relied on the overlap: it reversed Up into a short snake. It should instead grow a five-cell snake bent round a square (Down, Down, Right, Up, feeding after each), then step Left into the tail. It should still assert that the end dialog appears and that the timer is stopped while it shows.